The product identifier on the shared base object has been renamed across the project, but this part of the SyncFiles module still refers to the old `SPI_ProductId` name. The project no longer builds. The limit-tracking block should compile again and behave exactly as before.

This block fetches the licence summary for the current product from `cSyncLicense.cSPILicense.LicenseSummary`, keyed by `cSPI.SPI_ProductId`. It then enters its limit handling only when one of the limit fields is greater than zero. The base class now exposes the identifier under a new name, the same one `JobItemsSet` assigns when it picks the enterprise or AtlantaPro edition. Other call sites, such as `RootPathSet`, `RootPathItem` and the eSPIFile usage check elsewhere in this module, already move to it. The old name no longer resolves here.

I could add a compatibility alias for the old name on the base class. But the rest of the project is moving to the new name, and two names for one value would invite drift. So I will update just this one reference. The value and the limit logic stay the same.

I should search the project for any remaining `SPI_ProductId`, `SPIProgramId`, `SPI_TerminateProgram` or `SPI_ProgramName` uses that would still break the build. A test should confirm the build succeeds. It should also confirm that the summary returned for a job whose edition flags set the product id matches what it was before.